The map view and the settings view model both compare the unit setting against the bare strings "metre" and "mile". A typo in any copy would compile fine and quietly fall back to kilometres. The map zoom also uses the bare numbers 1 and 4 as its margins, with nothing saying what they mean. And the distance carried between kilometre markers is held in a variable whose name says "percentage", so its own comment has to warn that the name is wrong. I want these named for what they are, with no change to how the map or the setting behaves.

Today the zoom code sets nbKmToShow to 1 and raises it to 4 when PathOnMap has a single vertex. The comment explains why a point needs the wider margin, but the two values are still bare literals. The marker loop switches on GetMetricSystemToUse() with case labels "metre" and "mile". The settings view model reads and writes the same two strings in its getter and setter. Nothing ties those copies together. The carry variable, coveredPercentageOfCurrentSectionLength, actually holds how far the route has run past the last marker, in units. Its comment starts with "Despite its name", which tells me the name is the problem.

I'll give the unit strings one home as constants on LocalisationHelper and use them in both the map view and the view model. They have to be const, not static readonly, because they are used as switch case labels. Their values must stay exactly "metre" and "mile". Stored settings probably hold those literal strings, so changing the spelling would break existing preferences. For the margins, I'll add two named values next to the zoom code, one for a path and one for a single point. They keep the values 1 and 4, and the local variable takes its start value from them. I could fold the single-vertex choice into one conditional expression. But the current if already reads clearly, so I'll only replace the numbers.

I'll rename the carry variable to distancePastLastMarker everywhere it is used. That covers its declaration, the loop condition, the computation of distToKmNow, the branch that adds segLength when the next marker lies beyond the segment, and the two places that reset it. One of those sets it to restOfSectionToCover, the other sets it to zero. The explanatory comment stays, minus the "Despite its name" disclaimer. The arithmetic does not change. Other places that still compare against the raw unit strings probably exist and need a search before I finish.

Since nothing should behave differently, tests should pin the current behaviour. Toggling the mile setting on and off should store values that the map switch still recognises. A path with one vertex should get a margin of 4 and a longer path a margin of 1. The marker placement should still follow the example in the comment: a 0.4 km segment carries 0.4, and a following 1.5 km segment places marker 1 at ratio 0.4 along it with 0.9 carried on. An unknown unit string should still take the default branch.